The business layer still builds on an older tag model. It uses the `ITag` interface and the old property names `Tag`, `TagType`, `ParentTag` and `PrimaryTagType`. The repository interfaces now use `IBaseTag`, and `IBusinessUnitFactory.GetHardCodedMasterTagAddIfMissing` returns an `IBaseTag`. The callers should use the current tag types so the business code compiles against the reworked interfaces, and leftover imports that are no longer used should go.

In the file-location capture step, the master tag for `RummageHardCodedMasterTags.FilesLocationsSpecialTags` is held in a variable typed `ITag`. The business factory interface now returns `IBaseTag` from `GetHardCodedMasterTagAddIfMissing`, and `ITagCollectionMember` exposes `IBaseTag` as well. So the fix is to retype the local as `IBaseTag`, not to cast back to `ITag`. A cast would keep the old type alive and could fail at run time if the returned object no longer implements it.

The `using Lanteno.Rummage.Interfaces.Menu` directive looks unused here, so I drop it. I should confirm the build still succeeds without it. The same rename runs through the tag-creation code in other files. There, `Tag` becomes `TagData`, `TagType` becomes `ITypeOfTag`, `ParentTag` becomes `IParentTag`, `PrimaryTagType` becomes `RummageHardCodedMasterTagType`, and the `ITagBaseTagWithData` view is closed over `IBaseTag`. I still need to search for other `ITag` uses. A test should check that the `FilesLocationsSpecialTags` master tag is found, or made if missing, and that file-location tags are still filtered by their upper-cased hash.